The analysis report (分析报告) builds its sample and project summaries from whatever is in the cell count grid, including rows that were never saved. This makes the report disagree with the count table. Taxa with no known cell volume store a biomass of -1, and that value is added straight into the per-taxon and total biomass, so the totals come out too low or negative. Clicking copy before choosing a sample should also do nothing. The report should summarise only saved counts, treat unknown biomass as not counted, and copy cleanly.

At present the report form's `rows()` reads `GlobalConfig.ccds.Tables[0]` and drops only rows whose state is Deleted. That is the dataset behind the main count grid, so added or edited rows that were never written to the database are included. The sample and project lists filled in `report_Load` come from the same source. A user who opens the report mid-session therefore gets figures that no saved record supports. The summary loop then sums `num(...)` over the biomass column for each taxon. A taxon without a cell volume carries -1 there, so the -1 goes into both the taxon's biomass and the grand total.

My fix is to have the report read the count table itself. In `report_Load` I query the whole `GlobalConfig.cctb` table in `GlobalConfig.cctdb` through `LinkDataBase().get` and keep the result in a field. `rows()` then enumerates that table, and the sample and project lists are built from it as well. There are other options. I could filter the grid dataset by `DataRowState.Unchanged`, but that still misses edits to saved rows and depends on the grid having been loaded in full. I could also save automatically before opening the report, but that changes the user's data without asking. Loading the table once at open time is simple and matches what is stored. The catch is that the report is a snapshot, so rows saved while it is open will not appear until it is reopened.

For the unknown volume I clamp each biomass value at zero before summing, using `Math.Max(0, ...)`. The taxon still shows its density, and its biomass shows 0 rather than -1. The total biomass includes only the taxa whose volume is known. I add a comment saying that -1 means the volume is missing. Density is left unchanged.

`copy_Click` currently calls `SelectAll` and `DataGridViewEnableCopy` even when the grid is empty, which happens before any sample is picked. An early return when `dgv.Rows.Count` is zero avoids touching the clipboard and whatever the copy helper does with an empty selection.

The test has to change with this. It currently reads the expected numbers from the `CcDataGrid` cells, which is exactly the unsaved source the report should no longer trust. Instead, I query `cc` for the sample's `tax`, `tot` and `bio` ordered by id and build the expected rows from those values. I add a third taxon, Aphanizomenon flos-aquae, inserted into `tax` with no `cellvol` row. The test asserts that its saved biomass is -1, that the report shows 0.0 for it, and that the 合计 biomass sums only the first two taxa while the density total covers all three. It calls `Harness.Init()` first and clicks copy once before a sample is selected, so the empty case is exercised. After selecting the sample it clicks copy again and checks that the clipboard contains the Anabaena spiroides row, tab-separated, with its rounded density.

In the shared `Count` helper, I shrink the form's width before computing the first free row, with a comment explaining that a resize reloads the window's query lists and the counted rows must come after it. I still need to confirm that `Count` saves the rows to `cc` before the report opens. If it does not, the database query in the test will return nothing and the helper needs a save step.